The zonal snapshot validator has two problems. First, it builds the expected air/gas ports and connections from the wrong heat-recovery order, so snapshots get judged against the wrong topology. Second, the finite-value and required-field walks over snapshot trees have no bound on how deep they go. Every section should be checked against the topology matching its reported order, and an unusually deep or self-referencing snapshot should produce errors rather than exhaust the stack.

The air/gas network check builds an AirGasNetworkTopology from a single flag derived from n.RecoveryOrder. Today that flag is true when the order is HeatRecoverySeriesOrder.SuperheaterThenPreheater. The flag probably has to mean "economizer then air preheater", because the order that reorders the declared ports is EconomizerThenAirPreheater. I key the flag on that member so the missing-port and connection checks use the layout the snapshot actually reports. I keep the constructor's shape rather than passing the enum itself, since other callers probably rely on the boolean. I still need to look at how AirGasNetworkTopology reads its argument to confirm the polarity. A test should build snapshots in each order and assert that a correct one produces no "Missing declared port" errors while the wrong layout does.

ValidateFiniteTree and ValidateRequiredTree walk the snapshot object graph with no bound on depth. I give both a depth argument so they can stop at a limit and report an error instead of recursing forever. The other walks stay as they are. Every top-level call starts the count at zero: the whole snapshot, FeedwaterSource, FeedwaterTank, SweetwaterCondenser, FeedwaterPumping and Attemperator. Every call site has to be updated together, including the ones outside this file.

The FieldRequired gating before ValidateAttemperator and the pumping deep checks stays the same. Tests should confirm that ordinary snapshots validate exactly as before. They should also check that a graph deeper than the limit yields an error rather than a crash.